When an ORDER BY or GROUP BY item refers to a non-simple select-list expression, the parser rewrites it to that item's alias or 1-based position. Today that lookup always goes through the main statement's select list, not the select being analysed. For nested or secondary selects the rewritten text comes out empty or wrong. It can also fail outright once an error has been recorded, because the main statement is then unavailable. The rewrite should use the select list of the statement whose ORDER BY or GROUP BY is being processed, so nested queries produce correct text.

GetTextForOrderExpression walks SelectStatement.SelectList looking for the item by reference. It returns the alias if one is set and the position otherwise, or an empty string if the item is not found. Its own doc comment says the SelectStatement property gives null once errorInfo holds an error, and that it always reads the main statement. All four callers are in the ORDER BY and GROUP BY resolution code, and each one has a local select whose list the item was just taken from, either by column number or by match. When that select is a subquery or another part of the statement, the reference comparison never matches against the main list. The result is an empty Expression.Text. If an error was already recorded, the SelectStatement.SelectList access probably throws.

The fix is to pass the select being analysed into the helper and iterate its SelectList. I'm not switching to a search by name or text, and not caching the main statement. The item is known to belong to select, so reference equality against that same list is exact. The index also comes out right for the positional fallback. Every call site already has select in scope, so each one just gets an extra argument. The doc comment needs rewriting to describe the new contract. The empty-string result for an item not in the list stays as it is, though it should now never happen from these callers.

Tests should check a subquery, such as a derived table or IN subquery, whose ORDER BY refers to a non-simple expression. Once with an alias, where the rewrite should give the alias. Once without, where it should give the 1-based position within the subquery's own list, not the outer one. The same goes for GROUP BY. One more case should check that parsing still behaves when an error is already present. Other callers of the SelectStatement property may have the same main-statement assumption and still need a look.